On a fresh database, the SAT catalogues that invoicing reads are nearly empty. Only the "Por definir" use of CFDI gets seeded. A shop therefore cannot pick a tax regime, a product or unit key, or a common CFDI use until someone types those rows in by hand. The tests show the same gap, because each one inserts its own catalogue rows before it can configure the CSD, assign SAT keys to a group or stamp an invoice. The catalogues should come with at least the keys a typical shop needs.

Today `CreaCatalogosSAT` creates the catalogue tables (`c_usocfdi`, `c_metodopago`, `c_regimenfiscal` and the others) but seeds only `P01` in `c_usocfdi`. Anything else has to be inserted by hand. The tests work around this. `ConfiguracionConCertificadoYLlaveDelCsd` inserts regime 601 and then calls `CreaCatalogosSAT` a second time. `AsignaLasClavesSatDeUnGrupo` inserts product 50181900 and unit H87 itself. The invoice fixture in another test file inserts product, unit, use and regime rows the same way. So the problem is in what the program seeds, and each test is patching over it.

I want to fill the catalogues inside `CreaCatalogosSAT` through `agregaclave`, the existing path already used for `P01`, with a minimal useful set. That set is the G, I, D and P CFDI uses, the generic product 01010101 plus 84111506, the units H87, KGM, LTR, E48 and ACT, and the tax regimes. Each regime carries a flag for whether it belongs to a persona física or a persona moral, matching the `fisica` and `moral` BIT columns. Shipping the full SAT product catalogue is out of scope, because it is huge. The generic key 01010101 is what a shop falls back on. The regime loop carries a third field, so it needs its own handling, and the `System.Linq` import added to the same file probably serves that. `CreaCatalogosSAT` can run more than once, so `agregaclave` should probably skip existing keys rather than duplicate them; that needs checking.

For the tests, I drop the manual inserts and the repeated `CreaCatalogosSAT` calls. The group and article fixtures switch to 01010101 with H87, which are now seeded. The assertions should confirm that group ABA's keys 01010101/H87 reach G1 and G2 while J1 stays empty, and that CSD configuration works using only the seeded regime 601.